When a client reads a score back from the server API, the nested objects come back without some of their links. A measure's score part and score are empty, for example. Client code that walks from a measure up to its part or score then fails. A score read through the API should keep its pitches, beats, keys and chunks, the same as the imported one.

Right now a measure's StaffScorePart and StaffScorePartScore are plain auto-properties marked OutputIgnore, so the API never sends them. On the client they stay null unless something sets them, yet the measure does reach them through its Staff. The same gap shows up in marks, notes, staves and segments, and I'm filling it in those classes too. I don't want to make the API send these objects, because that would duplicate large parents and could loop. So each one becomes a backing field. An explicitly set value still wins, and when nothing is set the getter falls back to Staff?.ScorePart or Staff?.ScorePartScore.

The null-conditionals matter: a measure with no staff should still give null rather than throw. Server-side EF loading keeps working, because the setter still stores whatever it is given. The fallback also chains. The staff's ScorePartScore now resolves through its own ScorePart, so a mark can reach up through the measure to the score. A test should import a score, read it back through the client as a listed score would be loaded, and check that pitches, beats, keys and chunks match the import.